Tests that put a test case's data provider into the Registrar under the HUD data provider's plugin ID leave it there once the test ends. The entry the running program had before is overwritten and never restored, so later tests, or anything else in the process that looks the provider up, can get a provider that belongs to a finished and disposed test case. Each such test should register its provider only for its own lifetime. When it finishes, the registry should be back as it was: the earlier provider restored, or no entry at all if there was none.

Today PartyContactsTests has a shared helper, Register, that reaches into the Registrar's private plugins_ dictionary by reflection and sets the entry for "ElbeZa.HUD.Data.DataProvider" to the given provider. The seller-list test calls it right after opening its HudTestCase. The two DocumentsTabTests tests call PartyContactsTests.Register too: one inside its Try block, the other just after setting up its folders. Nothing ever undoes the write. The Registrar is a process-wide singleton, so the provider of a disposed HudTestCase stays registered after the test ends, and whatever the started program had put there first is lost. That is the leak: later tests and screens look up the plugin ID and probably find a dead test's provider.

A matching Unregister helper would need every test to call it in a Finally and to remember the old value itself. A small IDisposable does both jobs in one place. I am adding a Friend class, RegisteredProvider. Its constructor grabs the dictionary the same way, keeps whatever TryGetValue returns under the ID, and installs the new provider. Dispose puts the saved plugin back, or removes the key if nothing was there before. The class sits at the bottom of this file so DocumentsTabTests can use it too, and the old Register goes away.

Placement in the Using lists matters. VB disposes the resources in reverse order, so putting RegisteredProvider right after the HudTestCase means the host form and the Dialogs are disposed before the registration is undone, and the provider comes out of the Registrar before the test case itself is disposed. Registration now happens right after the HudTestCase is created, which is slightly earlier in the DocumentsTabTests tests than before. The documents test that opens a Form and Dialogs gets the same ordering. The designer test only pairs it with the HudTestCase. One edge case: if the plugin ID is present with a Nothing value, it is treated as absent and removed, which seems fine.

A test should pin down that after a test's Using block ends, the Registrar holds the same plugin under that ID as it did before, or no entry at all. Besides that, the existing seller-list and documents tests must still find the provider while they run.